The field-metadata attribute on generated Sdk.Ebx classes is changing so that its final argument, the field category, is taken as a raw ushort rather than an EbxFieldCategory value. Every generated type that still passes the enum directly, here the rigid-body volume fields Volume, TemplateId, InteractionFlags and CollisionLayer, must keep compiling against the new signature. The category each field reports must stay the same, so serialization metadata is unchanged.

Today each property in this class carries an EbxFieldMeta attribute whose last argument is EbxFieldCategory.None, passed as the enum itself. Once that parameter becomes a ushort, C# will not implicitly convert an enum constant to it, so these attributes stop compiling. The widening probably exists so the category slot can carry raw values that are not named enum members, but the exact motive still needs a check against the attribute definition. I keep the enum names in the source and wrap them in an explicit (ushort) cast. That keeps the code readable and makes plain which category each field has. I avoid writing bare numeric literals or adding a second enum-typed constructor overload, because the overload would keep two ways of saying the same thing in the generator output.

The type, offset, base type and array flag stay as they are, and so do the Hash and FieldIndex attributes. Only the cast is added, so the metadata these fields report should be the same. The same edit has to reach every generated class, including those with PointerField and StructField categories on array fields. It probably also has to reach the code generator, so regenerated files emit the cast. A test should read the attribute back by reflection from a few properties and check that the stored category equals the expected enum's numeric value, for example None for Volume.